Editing a scheduled project after the initial schedule is built does not keep successor dates correct. Changing a task's duration, or a link's type, lag, or lag format, should move dependent tasks right away without a manual reschedule. Editing cosmetic link data such as a note should not start a scheduling pass. We also need a test that locks this behaviour in.

Only a test is being added, so I assume the model already reacts to property changes on activities and constraints. The test has to prove it. It builds A and B, eight hours each, joined end-to-start in one schedule session, and checks that B starts at the next working morning. It then edits outside any session. A's duration goes to 32 hours and the link gets a lag of 4800, which is one working day in tenths of a minute. B should then land after the weekend, at Monday.AddDays(7) plus eight hours. Switching the link to StartToStart should pull B back to Monday.AddDays(1) at 08:00. A percentage lag of 50 should add half of A's 32 hours on the calendar, so B starts at Monday.AddDays(2) at 08:00.

The last check hooks BeginSchedule and sets link.Info. It confirms that non-scheduling properties don't trigger a run, because rescheduling on every edit would be wasteful. If any of these checks fail, the likely cause is a missing property-change hook on the constraint or activity. The expected dates depend on the calendar that the NewModel and Task helpers set up, which is probably working hours from 08:00 and no weekends. That is worth confirming before I trust the numbers.